The FMA search control is out of step with the rest of the project in two ways. Its label captions still pass text-suffix options by the old member names (Colon), while the TextSuffixes enum is now used by its ts-prefixed names everywhere else. And when a debtor-only or creditor-only subledger search runs, the shared ledger and search-within settings are not loaded the way they are for the general subledger account search. Please bring the captions into line and make debtor and creditor subledger searches use the same ledger and search-within settings as the subledger account search.

The control's load code sets each caption with LGS, and some with a suffix option. This covers the subledgers, asset ledger, search, status, postcode, telephone and VAT labels, and all of them pass TextSuffixes.Colon. The other user controls being touched at the same time (GRN matching, reminder selection, expense accruals) are moving to TextSuffixes.tsColon and TextSuffixes.tsNone, replacing Colon, ColonSpace, None and NoSuffix. So the enum is probably being standardised on ts-prefixed names, and this file has to follow or it will no longer match. The change here is purely mechanical. Every Colon becomes tsColon, and the caption keys and default texts stay exactly as they are. The layout code that sits between these calls (the SetBounds adjustments and the telephone box alignment) stays untouched.

I could keep the old names as aliases in the enum instead of editing every caller. That would leave two spellings for the same value, though, and the other files are clearly being switched outright. One consistent spelling across the project is the cleaner result. I'll still grep the whole solution for remaining Colon, ColonSpace, None and NoSuffix usages on TextSuffixes, because any I miss will break the build.

The second issue is in the registry-settings routine. It picks SearchTypeToUse, falling back to mSubSearchType when mSearchType is SEARCH_TYPE_NONE. It then selects on that value and applies the shared ledger and search-within settings for the subledger account, SL address and SL postcode search types. Debtor-restricted and creditor-restricted subledger searches are not in that case. The reminder selection screen, for example, opens this control as a multi-select debtor sub-ledger search, so it would skip the block entirely. That means mstrSubLedgersAllowed never gets filled from the account ledgers when it is empty, and the saved choices are not applied.

The fix is to make that Case line cover SEARCH_TYPE_SUBLEDGERACCOUNT, SEARCH_TYPE_SUBLEDGER_DEBTORS and SEARCH_TYPE_SUBLEDGER_CREDITORS, and to update the comment above it to say the same thing. I'm replacing SLADDRESS and SLPOSTCODE rather than simply adding the two new types. The grouping I want is the three subledger account variants, not the address and postcode search modes. Whether those two search types still need this handling somewhere else needs a look before I settle it. I should check whether they are still used anywhere and whether they fall into another Case or the Case Else.

There are edge cases around the fallback. When mSearchType is NONE and mSubSearchType is a debtor or creditor type, the new case must be the one that matches. The existing Len(mstrSubLedgersAllowed) = 0 check should still run and build the allowed list with clsControls. I also want to be sure the debtor and creditor types do not already appear in a later Case. If they do, this case would capture them first and change what that branch did.

For tests, I would check three things. First, that each relabelled caption still shows the same text with a trailing colon, which proves tsColon behaves like Colon did. Second, that opening the search as a debtor subledger search, and separately as a creditor one, loads the saved ledger and search-within values the same way the subledger account search does. Third, that mstrSubLedgersAllowed is filled when it starts empty.